The photo-mode UI code and its helpers are cluttered with defensive boilerplate. Almost every foreach that wires up a button or menu item first copies the loop variable into a local (usually named `chosen`) before capturing it in a lambda. Nullable results are written with explicit casts such as `(Rect?)null`. This noise makes the click handlers harder to read and suggests the code has a capture bug to guard against when it does not. I want these spots simplified so each handler reads directly, with every button, menu item and selection box behaving exactly as it does today.

Right now the photo-mode panel builds its lists and dropdowns the same way each time. It loops over kerbal entries, pose presets, orbit targets, generic placeable sets, effect kinds, filters and kerbal candidates. Inside each loop it copies the iteration variable into a local, usually `chosen`, and captures that copy in the click lambda, for example `() => _photoMode.Select(chosen)` or `() => _photoMode.SetFilter(chosen)`. Other spots do the same: the joint dots in `KerbalFigure` copy `joint` into `picked`, and the manipulator copies `_waitingFor` into `now` before calling `SelectOnly`. Separately, conditionals and lambda returns that produce nullables spell out the type, as in `(Rect?)null` for the selection box and `(Vector3?)null` with a double cast in the vessel-position lambda in the cameras code.

The copies date from the old rule where a foreach variable was one shared variable for the whole loop, so every closure would see the last element. Since C# 5, each foreach iteration gets a fresh variable, so capturing `entry`, `choice`, `target`, `item`, `kind`, `filter`, `candidate` or `joint` directly binds each handler to its own element. The copies add nothing. They also mislead readers into thinking the capture is fragile. The `now` copy in the manipulator is different: `_waitingFor` is a field and the call is immediate, not captured, so the local has no purpose at all.

The nullable casts are also leftovers. With target-typed conditional expressions, `cond ? rect : null` assigned to `Rect?` types correctly, and the `SelectionBox` expression-bodied property already has `Rect?` as its target. In the vessel lambda, `return null;` and `return (Vector3)...;` can coexist if the lambda's return type comes from the delegate it is passed to. That is probably a `Func<Vector3?>` or similar, and I need to check it. If the lambda's type were inferred from its returns instead, dropping the casts would break compilation, so the build is the check. I keep the inner `(Vector3)` narrowing cast because it does real work: it converts the game's position type.

I am choosing to delete the copies rather than rename them or add comments explaining why they are unneeded. A comment would keep the noise. A plain `foreach` with direct capture is the idiom readers expect. I am not touching `for` loops with an index variable, which still need a copy. None of the changed sites are `for` loops, but I should not extend the cleanup to any that exist elsewhere.

The edge cases to watch are captured variables that the loop body mutates before the lambda runs. I see none here: `entry`, `choice` and the others are only read. In the generic set builder, `select` and `remove` are delegate parameters, and capturing `item` there is equally per-iteration. The comparisons used for highlighting, such as `entry == selected` and `choice == current`, are unchanged.

There is no behaviour to add tests for, but a regression check is worth having. Build each list with several elements, invoke each button's or menu item's action, and assert that the photo mode receives the matching element rather than the last one. That should cover kerbal select and remove, pose presets, orbit targets, effects, filters and bring-kerbal. The selection box should still be null when photo mode is closed or the drag is below `BoxThreshold`, and the vessel position should still be null when the physics space or simulation object is missing.